Every authoring class's Convert method builds its ECS component in a local variable named `temp`. It fills that variable field by field and then passes it to `AddComponentData`. The name says nothing about what the variable holds. In long methods such as the elite-movement converter, which copies about thirty fields, `temp` also reads as if it were scratch data, when it is actually the component being added. I want these converters to give that local a name that says it is the component. The naming should be the same across all of them, and runtime behaviour must not change.

Right now `Convert(Entity __entity, EntityManager __dstManager, GameObjectConversionSystem __conversionSystem)` starts with `var temp = default(EliteMovementComponent);`. It then copies each serialized authoring field onto `temp`: movementType, abilityBehaviour, cooldown, the move and anim-state fields, timers, through lastAbilityQueue. Last, it calls `__dstManager.AddComponentData(__entity, temp)`. The other converters follow exactly the same pattern with the same `temp` name. That includes the ones for DissolveComponent, EmissionIntensityComponent, BuffDomainComponent, ChargeComponent, AttractorComponent and more. The problem is only about readability. Nothing behaves wrongly.

I'm renaming the local to `component` in every converter. I considered a name specific to each type, such as `eliteMovement` or `charge`. Because these classes share one template, one shared name keeps them consistent and easy to review side by side. `component` is accurate in every case, since each local is an `IComponentData` value that goes straight into `AddComponentData`. I'm also leaving the `__`-prefixed parameter names alone, because changing them isn't part of this rename. The method stays with one declaration, a block of field assignments and a single add. I'm not switching to an object initializer, so each rename is a clean one-to-one change and the set of assigned fields stays the same.

I need to check a few things. In each class, no field or property may already be called `component`. Otherwise the local would shadow it, and a line like `component.X = X` could quietly pick up the wrong symbol. The field on the right-hand side of each assignment keeps the same name as the struct member, so those lines still resolve as they did. The rename has to reach every converter that uses the pattern, not only the ones I look at first. If the conversion classes come from a template or a code generator, the template needs the same rename so later regeneration doesn't bring `temp` back. That template probably exists somewhere in the project, and it still needs a look.

No new test is really needed, because the compiled output is the same. What a check should still confirm is that each converted entity ends up with its component, with every authored value copied across. For EliteMovementComponent, for example, an authoring object with non-default cooldown, moveDuration and lastAbilityQueue should produce an entity whose component holds exactly those values. After the rename, the project has to compile, and every converter has to produce the same entity data as before.